When replay is stopped with the play/stop button, the toolbar can be left with the wrong tool shown pressed (probably the hand used during replay), so it no longer matches the drawing tool the mouse actually uses. After stopping, exactly the active tool should appear checked, and clicking the canvas should draw with it.

In the constructor, Replayer.InitReplaying gets btnPlayStop, toolStrip1 and tsbHand and probably wires its own click handler on btnPlayStop. That handler checks the hand tool's button while replaying. When replay stops, nothing re-checks the tool in mTool, so the toolbar's checked state drifts from the real tool. I'll subscribe a form-level btnPlayStop_Click right after InitReplaying, so it runs after Replayer's handler. If Replayer.mReplaying is false by then, it calls SelectTool(mTool), which should restore the button state. The ordering only works because subscription order is invocation order, so I'll leave a comment saying so. Patching Replayer itself would mean teaching it about the form's tool selection, which it doesn't own.

The test should stop replay and then assert that the only checked ToolStripButton in toolStrip1 is tsbPoint. It should also click the canvas and check that a new node appears in the tree, proving the point tool really draws.